Converting a keyframe's source time into an event-relative frame works by building a throwaway XML element just to carry the time string, then reading it back. It's roundabout and wasteful. It should parse the time string directly and give identical frame results.

Today KeyFrame creates an element named "t" on the owner document, sets its "t" attribute to the time string, and passes it to Frames(element, attribute). That overload reads the attribute, returns 0 when it is empty, and otherwise parses the rational "N/Ds" value. Finally KeyFrame subtracts the event's "start" frames. The scratch element exists only because Frames accepts an element plus attribute name and nothing else.

I'll move the parsing into a Frames overload that takes the time string, and have the element overload delegate to it. That way both callers share one path and behave the same: an empty string still gives 0, and rational parsing is unchanged. The other approach would be to repeat the parse inside KeyFrame, but that duplicates logic that could drift apart. A test should check that KeyFrame gives the same frame numbers as before, including an empty time, and that element-based Frames calls are unaffected.